Clean up the constructor of RecordCriteriaMatcher. It uses throwaway local variables to hold each new FilterMatcher and each child RecordCriteriaMatcher just before adding it to its list, which adds noise and nothing else. The code should read more directly, with behaviour exactly unchanged.

While building matchers from the criteria, the constructor creates a FilterMatcher for each filter whose column is non-null and stores it in a local named matcher, only to add it to filters on the next line. For child criteria it does the same: each child RecordCriteriaMatcher goes into a local, childMatcher, and then into this.childMatchers, which was allocated with criteriaCount capacity. Neither local is used again, so they only add lines. I'll pass the new instance straight to Add in both places. I'm not factoring the two loops into a shared helper, since they build different types under different conditions.

The null check on column stays exactly as it is, and so do the comment about FilterCount and IsEquivalentTo and the iteration order. Nothing observable changes, so no new test is needed. The existing tests for filter count and equivalence should still pass without any edits.